In the camp's soul search, a unit can talk a found soul's price down, but nothing in the camp tests exercises that path. The soul-search test should also cover the main character negotiating the first soul's price. It should check that the main character is then marked as used, that the found souls stay, and that the speech can be read through back to the soul list before hiring goes on as before.

The current soul-search test uses a crystal and checks that two souls are found, that one crystal is spent and that no "txt_noSoul" appears. It then goes straight to bt_Scout, where the 2000-gold _init_cost is refused with error_shortGold and the soul is hired for gems instead. Negotiation sits between finding and hiring, so I fold it into this test rather than writing a new one. That way the souls from the same crystal are reused, and the test shows the flow still reaches bt_Scout afterward.

I take the main unit's unique ID from VPlayerManager, tap bt_Nego, and wait for bt_negotiate to appear before tapping it. I then wait until IsUsedCharacter reports the main unit as used. After that I assert GetScoutCount(0) is still 2, so negotiating does not drop a soul. The speech that follows has an unknown number of pages, so I loop: tap bt_next whenever it exists, and stop once bt_Scout is visible again. The existing gold refusal then still holds, which suggests the lowered price stays above what a new user holds; that probably needs a check against the negotiation formula. Other files likely need small support, such as whatever makes the negotiate dialog reachable in the test run; that still needs a look. The header comment is updated to describe the new step.